The colour and matrix helpers in Module have opaque names: bhq, amp, amq, bhr, bhs, bht and bhu. Callers and tests cannot tell what these helpers do without reading their bodies, so the skinning and frame code and the math tests are hard to follow. Give these helpers names that say what they do, and keep their behaviour exactly as it is. Update every caller, including the tests, so the project still builds and the tests still pass.

The helpers are simple. One set of bhq overloads fills a D3DXCOLOR: the bare form returns the pointer, another copies four floats from a _D3DCOLORVALUE, and the last takes r, g, b, a. amp memcpys 64 bytes into a D3DXMATRIX, and amq does the same through amp for the aligned type. bhr allocates size + 16 bytes, offsets the pointer to a 16-byte boundary and records the offset in the byte just before it. bhs reads that byte back and deletes the real block. bht assigns a matrix, and bhu adds a colour channel by channel. I'll call them InitColor, InitMatrix, InitAlignedMatrix, AllocateAligned, FreeAligned, Assign and Add. I'm renaming rather than wrapping, because wrappers would leave the old names around and keep the confusion.

The bodies stay untouched. Only the names and the internal call sites change. Those are amp inside amq, amq inside bhy, bhr and bhs in the skin bone-matrix code, amp in Memory.Frame, and the tests. Other callers probably exist elsewhere, so I need to search for every old name. The bhq overloads must stay overloads of InitColor so that overload resolution still works. The existing tests should keep passing unchanged apart from the names. They already check per-channel Add and Modulate, that AllocateAligned returns an address where address & 15 is zero, and that InitAlignedMatrix copies all 16 floats, and they call FreeAligned on the block without asserting anything about it.